In the leaderboard box, the merged player list is sorted through a temporary comparer variable that is used only once, which adds clutter. Tidy this so the sort reads as a single statement, with ranking order and the unranked check behaving exactly as they do now.

Right now, after adding `myInfo` to `infoList`, the code builds a `Reverser<PlayerInfo>` for `typeof(PlayerInfo)`, keyed on "Score" with `ReverserInfo.Direction.DESC`. It stores that in `rever` and passes it to `infoList.Sort`. Nothing else reads `rever`, so I can construct the comparer inline in the `Sort` call.

I could swap in a lambda that compares `Score` directly, but that risks changing how ties or values are ordered compared with `Reverser`. Keeping the same comparer keeps the order identical. This matters because the following check, `infoList.IndexOf(myInfo) >= infoList.Count - 1`, depends on where the player lands. That includes the case where the player is the only entry and therefore counts as unranked. Whatever the sort currently does with equal scores stays the same. A test should pin two things: a list holding only the player is reported as unranked, and rivals come out in descending score order with the player's index unchanged. The other files in this cleanup probably still need a look for similar single-use temporaries.